When building a localization package, a file whose patch fails to get created is currently let through, and the maker can still report success and write the zip. It should instead stop with an error message saying the patch was not created, and no zip should be produced.

In the helper that collects modified files for the package, each big original is patched, and on success an entry goes into all_mod_files. When the patch result comes back false, nothing handles it, so the loop carries on and the package is probably built without that file. My fix is to return (false, result.Item2) straight away in that case, so the error text from the patch step reaches MakeLocalization's caller. I prefer this to collecting failures and going on, because a package missing a patch is broken anyway. Other paths may still swallow errors: RunProcessAsync returned null on failure, and awaiting null throws an unrelated NullReferenceException. It should return a faulted task carrying the real exception.

For the test I extend the existing no-game-folder test. I set a game folder containing a 2 MB Velky.pak.orig with no modified counterpart and set PatchLimit to 1, so the file counts as big and gets patched. Then I assert that the result is false, that the message contains "nebyl úspěšně vytvořen", and that no Cestina_v1.0.zip exists in ZipOutput. The message text probably comes from the patch helper, and I still need to confirm that.